When the app runs on Mono, the keyboard shortcuts assigned to the context menu's items do nothing. On Windows the same shortcuts work. Users on Mono should be able to use these shortcuts and get the same action as clicking the menu item.

The form has a context menu, cms, whose items carry ShortcutKeys. Clicks go through cms_ItemClicked. On Windows the menu picks up those key combinations itself. Under Mono the shortcuts are probably never passed to the items, so the key press just reaches the form and is lost. My plan is to handle Me.KeyDown on the form. I walk the ToolStripMenuItem entries of cms and compare each ShortcutKeys with e.KeyData. On a match I call cms_ItemClicked with a new ToolStripItemClickedEventArgs for that item, so the shortcut and the click share one code path.

I don't add a separate Mono check. Where the menu consumes the shortcut, the form's KeyDown is probably not raised, which is how it should avoid firing twice. That needs a look on Windows. KeyDown on the form probably fires only if KeyPreview is set or no child control takes the key, so I need to check KeyPreview. I use OfType to skip separators. I keep the usual non-Debug On Error Resume Next guard. A test should check, on both platforms, that each shortcut runs its action exactly once and that keys not bound to a shortcut do nothing.